When a visitor follows a link in the first column of the open menu panel, the panel hides, but the page around it still thinks the menu is open. The header's burger stays in its open state, and the next click on it gets out of step. The parent needs to learn that the menu closed itself, so the panel and the header burger close together.

The menu's link list should also render reliably. It is currently passed parameters that probably do not match the ones the list component declares.

Today the closing link in the first column does only one thing on click: it sets the component's own ShowMenu to false. The existing comment already admits the problem. The local assignment does not raise ShowMenuChanged, so a parent that binds ShowMenu keeps its own value until it re-renders with a new one. The navigation block that hosts the menu, and the header burger it drives, therefore stay "open".

The fix I want is in that onclick callback. It should set ShowMenu to false and then return ShowMenuChanged.InvokeAsync(false), so the callback becomes an async one that Blazor awaits. I prefer this to having the parent poll or re-push ShowMenu, because it is the normal two-way binding contract. On the receiving side, the navigation block needs to subscribe with a handler that toggles the menu only when the reported value differs from its current state, then tells HeaderPart to set the burger. That guard matters so a repeated false does not flip the menu back open. Separately, the header's "Meny" title has its own onclick, and the click also bubbles to the left block, so ToggleMenu can run twice for one click. That handler should go, leaving the block as the single toggle.

The LinkList is opened with IsOrdered, Items and ItemTemplate. The navigation block's other LinkList use also needs to move from Items/ItemTemplate to the same names, which suggests LinkList actually takes LinkItemList and ChildContent. Blazor probably rejects unknown parameter names at render time. I'll pass the items and template under those names and drop IsOrdered, since I don't expect LinkList to declare it. Several usings look unused (the RestModels, client services and models, and the static Credentials import), and I'll remove them, checking that the file still builds.

A test should click a first-column link and assert three things: ShowMenuChanged fires exactly once with false, the parent's menu and burger end up closed, and a click on the title toggles only once.